The house-ad screen misbehaves with real ad lists. A blank or short row, such as a trailing newline, can get picked and break the ad. Images are fetched from the wrong per-item field, so ads lose their pictures. An item with no colour still gets one. Wanted: bad rows are skipped and the game moves on when none are usable. Each ad loads its own image, and an item without a colour shows a clear button.

Right now the coroutine splits the downloaded text on newlines and picks a row at random from all of them. A blank last line or a malformed row can win, and the parse that follows has nothing sane to work with. I'll drop every row with fewer than four comma-separated fields before choosing. If nothing is left, I'll call NextScene and break out, so the player doesn't hang on an empty ad. The image loop tests aImgURLPath[i] but builds the WWW from imgNms[i]. The URL belongs to aImgURLPath, so that's the field to fetch. texs is also hidden in the inspector and defaults to empty, so I'll size it to dItems right before filling it. I won't rely on it being preset.

The play button colour goes through HexToColor on rgbCols even when the field is empty. I'll use Color.clear for an empty string, and the scene setup defaults rgbCols to empty instead of FFFFFF to match. A test should cover an ad list with blank rows, one with no valid rows moving on, the texture size showing up in the look output, and the empty-colour case.